Several test names in the shop tests carry job-number prefixes such as J22 and J23, and sibling test files do the same. These numbers mean nothing to a reader and drift out of date. Test names should describe only the behaviour being checked.

ShopTests has three [Fact] methods whose names start with a job tag. Two share J22: the one that lists class items by tab, buys into the hands and bag, and sells back, and the one about an elf seeing the elf-only ring. The third is J23, the character window showing stats with item bonuses and marking the main stat. The tag adds nothing. The rest of each name already says what is tested, and the shared J22 shows how loosely the numbers track the tests. I am dropping the prefix and capitalising the first word of what is left, not renumbering or grouping tests by tag, because the descriptive part already makes each name unique.

RewardTests, HeroTests, WeaponTests and SkillTests carry the same J-prefixes, so I am renaming those in the same way. The scene-building comment that mentions "the jobs" is changing to "the game" as well. The test bodies stay exactly as they are. I should still search for anything that filters or refers to tests by these old names.